When copying groups (and likewise users, content types and site columns) fails at the run level rather than on a single item, nothing records that the step itself failed. A bad source or destination URL, a missing current web, or a cancellation mid-loop just throws out of the method. The per-item report never shows it and the user sees no failure for "Copying groups". These whole-step failures should be reported as a failed run with a clear label for the step. The exception should still reach the caller so existing control flow keeps working.

Today StartMigrateGroups reads OMigrationConfigPackage, pulls the source and destination SiteUrl off CurrentSourceWeb and CurrentDestinationWeb, and resolves both servers through SharePointServer.At. It then loops over the groups. Each group gets a row from MigrationHelper.CreateItemDetails, and the work for that group runs inside its own try. An ordinary exception there is logged and turned into an error row, so it never leaves the loop. Only two kinds of failure escape the method. The first is anything thrown outside the per-item try, such as during setup before the loop starts. The second is cancellation: either ThrowIfCancellationRequested at the top of each pass, or an OperationCanceledException that the per-item catch marks as aborted and rethrows. In both cases the exception goes up to the caller without any run-level notification.

That gap is the whole problem. Item rows record item outcomes, but nothing records that the group step as a whole died. The same shape appears in StartMigrateUsers, StartMigrateContentTypes and StartMigrateSiteColumns, so I want one consistent treatment for all four rather than a fix for groups alone.

My plan is to wrap the entire body of each method in an outer try. The catch calls NotifyRunFailed with the config package, a step label ("Copying groups" here) and the exception, then rethrows with a bare throw so the stack trace and the caller's behaviour stay as they are. I still need to check whether NotifyRunFailed already exists on the shared base or has to be added, and what it does with what it is given. The per-item try/catch/finally stays exactly as it is, one level deeper. Because config is declared inside the outer try, the catch has to read OMigrationConfigPackage directly.

The code suggests two other routes. One is to catch the failure and return Task.FromException instead. That would change the method from throwing synchronously to returning a faulted task, and callers that rely on the synchronous throw would behave differently, so I am not taking it. The other is to report the failure wherever these Start methods are dispatched. That would lose the per-step label unless the caller rebuilt it, and it would spread the knowledge away from the code that knows which step it is running. Keeping the catch in each method keeps the label next to the work.

There are a few edge cases. The outer catch catches Exception, so cancellation also passes through NotifyRunFailed. I need to check whether that helper tells OperationCanceledException apart from a real failure, so that a user cancel is not presented as a crash. If setup fails because OMigrationConfigPackage itself is null, the helper receives null and must tolerate it rather than throw a second exception that hides the first. The `continue` on the skip path and the per-item finally that appends the row are unaffected, because the outer try only adds a boundary around the loop.

For tests, I want four cases pinned down. First, a setup failure such as an unresolvable URL produces exactly one run-failed notification labelled "Copying groups", and the original exception still propagates. Second, a failure on a single group produces only an error row and no run-failed notification, and the remaining groups are still processed. Third, cancellation marks the current row as aborted, appends it, and still surfaces OperationCanceledException to the caller, with the notification behaving however the helper decides for cancellation. Fourth, the same checks hold for the users, content types and site columns steps with their own labels.